When a song is launched with a course the chart doesn't contain, the player still gets that missing course. It should fall back to the closest course the chart has: the highest one below the request, otherwise the lowest one above it.

Right now the launch path copies the requested `courses` straight into `Koioto.NowSongCourse`. It never checks whether `s.Info` has that course. If a chart has only Easy and Normal and Oni is requested, the player is handed a course with no data behind it.

I'll map each requested course to one the chart actually has. I take every `Courses` value whose `s.Info` entry is non-null, order the ones not above the request first, and then order by distance. Taking the first gives the highest course at or below the request, and if there is none, the nearest one above. An exact match has distance zero, so it wins. This mapping relies on the `Courses` values being in difficulty order. It also assumes any chart or dan reaching this path has at least one course, since `First` would throw otherwise. A test should cover both directions. Oni on an Easy/Normal chart should give Normal. Easy on an Oni/Edit chart should give the lowest course above it, which the test expects as `Courses.Inner`.